In ExecuteTaskAsyncWithActionAfterTimeout, the wrapped task's outcome is read synchronously once the wait ends. A synchronous block inside an async method is unwanted, and failures come back wrapped in an AggregateException rather than as the original exception. The method should await the task properly so callers see the real exception.

At present the method races the task against a timeout. When the timeout wins it calls actionAfterTimeout, and in every case it returns task.Result. If the task is still running after a timeout, Result blocks a thread inside an async method. It may also carry deadlock risk where a synchronization context is involved. When the task faults or is cancelled, Result throws an AggregateException, so callers have to unwrap it. They would expect the original exception, as any awaited call gives them.

The fix is to return await task. That keeps the same "keep waiting after the timeout" behaviour without blocking, and it rethrows the first inner exception or the TaskCanceledException directly. I also reword the summary comment, which still says Result waits. A test should check a few things. The action fires only when the timeout elapses first. The result is still returned after a late completion. A faulted task surfaces its original exception type, not an AggregateException. Callers that currently catch AggregateException from this method probably need a look.